In dan mode, clearing a stage loads the next stage immediately, while the player's finger is still on the screen. The finger that finished one stroke then lands on a point of the new board and can start an unintended stroke. The next stage should appear only after the player has lifted the finger or mouse.

Today, when a dan stage is cleared and `dan_stage + 1 < settings.max_dan_stage`, the code increments `dan_stage` and calls `play_level(settings.dan_to_level(dan))` right there. The input that completed the trace is still held, so whatever is under the finger on the fresh board gets touched.

Instead, I set a pending flag at that point and return. `Update` loads the level once the flag is set, the timer is still counting, the mouse button is neither held nor just released, and `Input.touchCount` is 0. Excluding `GetMouseButtonUp` avoids loading on the release frame itself, where that same release could act on the new board. Checking `time_count.is_counting` keeps a stale flag from firing if the timer stops meanwhile. `play_level` clears the flag, so any other path that loads a level also cancels a pending one.

The test should force every stage to the same level, so the clearing finger lifts on a point of the next board. It then checks that each new stage starts with an empty stroke and shows the right "n/5" label, across all five stages.